The broker services decide when to refresh the public token backwards. They refresh while the token is still valid but stop once it has expired past the margin, so stale tokens get used. A token should refresh only when close to or past its expiry.

Each of these methods has an else-if branch that calls UpdateToken when PublicTokenService._publicToken exists and its expiry check passes. The current check is ExpiredDate + 100000 > GetTimeStamp(). That holds for any token that has not yet expired, so every call during the token's life triggers an update. Once the current time passes ExpiredDate + 100000, the check fails and no update happens, so an expired token keeps being used. The comparison is inverted. What I want is a refresh window: ExpiredDate - 100000 < GetTimeStamp(). That refreshes when the token is within the margin of expiry or already past it, and leaves a fresh token alone. I keep the existing margin and the Convert.ToInt64 comparison instead of reworking the timestamp handling, since the units of ExpiredDate and GetTimeStamp are probably the same. Checking that still needs a look.

The same expression is copied into both methods here and into the matching branches in the other service classes, including the McService one. All of them need the identical fix, or the behaviour will differ between services. Tests should cover three cases. A token well before ExpiredDate - 100000 must not trigger UpdateToken. A token inside the window must trigger it. A token already past expiry must also trigger it. The boundary at exactly ExpiredDate - 100000 does not refresh.